The point array on the surface type is called `PT`, which tells a reader nothing. The same goes for pile members such as `oen` and `b`. Code that reads seepage surfaces, slope-search populations and pile results is hard to follow because of these names. The point collection should carry a descriptive name, every caller should use it, and seepage elevation behaviour must stay exactly as it is.

In the seepage branches of `FlowBoundaryHelpers` there are two places that go through the same nested checks. Each one checks that `settings` exists, that `WaterData.UseSeepage` is true, and that `SecondarySurface` and its `PT` array are set. It then checks that the array's upper bound on dimension `BinaryResources.GetInt(1)` exceeds `BinaryResources.GetInt(1)`. Only then does it take `elev` from `SecondarySurface.Y_Surface(x)`. Once the surface member is renamed to `Points`, these references stop compiling. So both blocks have to switch to the new name.

I am keeping this a pure rename. The null checks, the bound comparison and the call to `Y_Surface` stay exactly as they are, so seepage elevation lookup is unchanged. I could add a compatibility property named `PT` instead of touching callers, but that would keep the opaque name alive. The slope-stability mutation code and the pile-analysis code (`oen`→`Pile`, `b`→`Results`) move over in the same change. Any other `.PT` users in the project still need a search so the build is clean. A test should confirm that the seepage elevation at a given x is the same before and after the rename, both with a populated secondary surface and with a missing one.